The prefab names for the conveyor, splitter, combiner, the three adapters and the pipe are written out as string literals in many places, including the world index's static setup. A single typo or rename would quietly break tracking or visuals. Every place should refer to one shared definition instead.

In the static constructor of WorldIndex, the pipe, conveyor, the three adapters, and the splitter and combiner are registered with hand-typed "DRAROVIO_…" strings. The same literals appear in the icon rendering code, the socket preview code, the placement hooks and the adapter name table. Nothing ties these copies together. If one drifts, that piece silently stops being indexed or watched. There is no error, just missing entries in Pipes, Conveyors or Adapters.

I'll point the registrations at Conveyor.PieceName, SplitterName, CombinerName, AdapterDualName, AdapterInName and AdapterOutName, and at PipePrefab.Name for the pipe. The names stay owned by the types that define those pieces. The other files get the same substitution. The smelter prefab loop is already driven by MachineServer.SmelterPrefabs, so it stays as it is. The values must match the old literals exactly, because saved worlds and hash lookups use them. A test should confirm each constant equals its former string and that WorldIndex still routes each prefab to the same list, with splitter and combiner watched but not listed.